Since the move to the current Beltevan SDK, this CRM controller no longer builds. The action that creates an event, attaches up to three uploaded files as links and then moves the event to COMPL compares each result against SDK result members that are no longer there. It also carries `using` directives it does not need. The action should build again against the current SDK and behave exactly as before. It must still stop with the SDK's error message on any failed create or status change, and otherwise reach its success message.

The action calls `v_EVEN.Create` and compares the result with `BoundEntity.CreateResult.OK`. It then creates a `v_FPTR` link with role "ALEV" for each of `v_FILE1`, `v_FILE2` and `v_FILE3` that is not null, with the same comparison each time. Finally it calls `SetNativeStatus("COMPL", ...)` and compares with `BoundEntity.SetNativeStatusResult.OK`. Any other result throws an `ErrorMessageException` carrying `theErrorMessage`. The problem is the names, not the logic. The SDK now uses a single `Success` member across its result enums. The same update shows up in the sibling controllers. There, `SetNativeStatusResult.CHANGED` and `UpdateResult.SUCCESSFUL` become `Success`, `ref` parameters become `out`, and other enum members are renamed.

I'm renaming the comparisons to `CreateResult.Success` and `SetNativeStatusResult.Success` in place. I'm not adding local constants or a helper that maps the old names onto the new ones. That would hide the SDK's vocabulary and leave this file different from its neighbours, which are being moved to `Success` directly. The inequality checks and the throw-on-anything-else pattern stay the same, so the control flow does not change. I'm also dropping the `Beltevan.SDK.Core.Platform.Portal` and `Beltevan.SDK.Web.WebControls` directives. Nothing in this file appears to need them, and they probably would not resolve cleanly against the current SDK anyway. I still need to confirm the file compiles without them.

The point to check is meaning, not spelling. `Success` has to be the only value that stands for the old `OK`. If the new `SetNativeStatusResult` has some extra non-error value, such as "already in that status", that case now throws with whatever `theErrorMessage` holds. I need to check the enum's definition rather than assume. The rest of the project still needs a sweep for any remaining `.OK`, `CHANGED` or `SUCCESSFUL` comparisons against these enums. Some of those files are being changed alongside this one.

A test should cover several cases. It should submit with no files, one file and all three files. Each run should check that the event exists, that it has exactly as many "ALEV" links as non-empty upload fields, and that it ends in COMPL with the success message returned. A forced failure in `Create` or `SetNativeStatus` should surface as an `ErrorMessageException` carrying the SDK's message.